The queue receiver class should always compile against the .NET framework's serialization types. Inside our nested `com.ibm.msg.client...` namespaces, a short `System` reference can bind to something other than the framework. This has to hold up as more types are added to these namespaces.

`JmsQueueReceiverImpl` uses `[System.Serializable]` and a protected deserialization constructor that takes `System.Runtime.Serialization.SerializationInfo` and `StreamingContext`. The class sits in `com.ibm.msg.client.jms.@internal`. The compiler resolves a bare `System` by walking outward through the enclosing namespaces before it reaches the global one. So any namespace or type called `System` at one of those levels would capture the reference and break the build or the attribute. The lines here do not show whether such a name exists yet; probably the risk grows as new types land in `com.ibm.msg.client.jms`.

A `using` alias would fix this file too. I prefer `global::` at each use, because it is local and explicit and matches what the sibling queue sender, queue connection and WMQ classes are getting. Only the qualification changes: the attribute and the base-constructor chaining stay as they are. The `Serializable.__Interface` reference is Java-side, not part of the `System` qualification, so it stays as is. A build of the namespace is the real check. A round-trip serialization of the receiver would confirm the `ISerializable` constructor still binds.